The drop handler that moves records between grids re-casts its event argument to DragDropEventArgs every time it reads the drag source and drop target. This is noisy and hard to read. It should read those members directly, with no change to drop behaviour.

The handler finds the DataRecordPresenter ancestor of the drag source and of the drop target, and takes each presenter's Record as a DataRecord. It only acts when the two records belong to different DataPresenter grids. Both lookups wrap the argument in an "as DragDropEventArgs" cast before reading DragSource or DropTarget. The handler's parameter is probably already declared as DragDropEventArgs, so the cast does nothing. It also suggests the argument could be some other type and come back null. If that happened, the very next member access would throw anyway, so the soft cast never protected anything.

I'll read e.DragSource and e.DropTarget directly and leave the ancestor lookup and the different-grid check as they are. I need to confirm the parameter type actually exposes those two members. If it is the base EventArgs, this won't compile. In that case the right fix is to change the signature, not to keep the cast. Behaviour should be identical, so existing cross-grid and same-grid drop tests should pass unchanged.